Text elements in a localized UI document are only localized if their text already starts with '#' when the document starts. Elements whose text is set to a '#' key later, for example by a script after start, stay unlocalized. Every text element of the document should be covered, whenever it gets a key.

Right now Start queries every TextElement under the UIDocument's rootVisualElement and keeps only those whose text starts with "#" before passing them to RegisterElement. That check runs once, at start. An element that is empty or holds plain text at that moment is never registered. So if a script later assigns it a "#key", neither Localize nor the locale-change handler ever touches it. The filter in Start is the cause.

I'll drop the filter so every TextElement gets registered, and adjust the class summary to match. Before I do, I need to confirm that RegisterElement and Localize decide per element whether the current text is a key. They should leave plain text untouched and probably remember the key once it is replaced. If the key check only lives in Start, it has to move there instead. A test should cover three cases: an element keyed at start, one that gets a key after start and then sees a locale change, and one with plain text that must stay unchanged.